Tests that need the computer side (player2) to start a move phase with the ball at a particular piece currently copy the setup steps from MoveTurn, which only works for player1 and its ninth piece. Any side, any ball-carrying piece and any previous shot should be set up the same way, without duplicated code that can drift.

MoveTurn calls Match and then puts the game into a move phase in a fixed way. It sets the shot result, sets currentPlayer to player1, and puts the ball on player1's piece at index 8. It then calls SetupMovement, resets the flick-off controller and waits 0.1. The ComputerMoves helper in RuleTests needs the same sequence for player2 and an arbitrary piece, so it repeats those five steps by hand. If the turn setup ever changes, that copy will silently go stale.

I'll move the parameterised core into a public static Turn method that takes the shot result, the side and the piece with the ball. MoveTurn keeps Match first and the wait last, so its behaviour stays the same, and only the middle becomes a call to Turn. The wait stays in MoveTurn so that Turn is synchronous and ComputerMoves can start recording moves right after it. ComputerMoves then calls Play.Turn with Dribble and player2. Existing MoveTurn tests should keep passing, and the computer-move tests should show identical moves.